In the Ladder translator's parser, a bare name that appears as the last item inside a list is not handled. The name reader runs straight past the closing ']' and mangles the rest of the input. Bare names should end at ']' the same way they already end at '}', so lists of bare names parse correctly.

Right now Parse accumulates characters into Name until it sees '{', ':' or '}'. When it stops on '}', it returns and leaves the brace for the enclosing object to consume. A ']' is not a stop character, so a bare name just before a list's closing bracket swallows the bracket and keeps reading. It then either pulls in whatever follows or runs off the end of the PositionedString, since the loop has no end-of-input check. The fix is to treat ']' exactly like '}'. It becomes one more terminator in the loop condition and one more case in the early return that leaves the character unconsumed, so the list parser can close itself. I update the doc comment to match.

This assumes the list parser, like the object parser, expects to consume its own closing bracket. That is probably so, but I should confirm it. It also means a name can no longer contain ']'. A test should pin down a list whose last element is a bare name, a nested list, and a list inside an object. In each case the name should come out without a trailing ']' and parsing should resume cleanly after it.